The trading test that bundles identical parts and offers part of the bundle at a per-piece price is built around spark plugs ("sparkplug_1", typed as "Zuendkerze"). It should use brake discs ("brakedisc_1", "Bremsscheibe") for its offers, its market check and its inventory check, so the scenario matches the part the test fixture actually supplies and the test can pass.

GleicheTeileBuendelnUndTeilmengeZumPreisJeStueckAnbieten counts market listings from anna that match a part ID and a state near 58 % (within 0.0045). It then presses F6 and clicks "Anbieten", types a search term so the list filters down to the "58%" entry, and expects a bundle shown as "3 Stück - je 58%". After offering two pieces at 10 each, it expects the market count to grow by 2 and exactly one matching item left in the inventory. All of this rests on three facts tied together: the ID in Meins, the ID in the inventory assertion, and the search text typed into the dialog. Right now they point at sparkplug_1 and "Zuendkerze". The test's setup probably seeds three brake discs with states of 57.6 %, 58 % and 58.4 %, which round to the same whole percent, so the spark plug wiring finds nothing. That setup still needs a check.

I'll change all three together to brakedisc_1 and "Bremsscheibe" and leave the tolerance, price and counts alone. Editing one without the others would make the typed filter disagree with the IDs the assertions count. The search term has to match the German display name the dialog filters on, and I still need to confirm that name is exactly "Bremsscheibe". The test should still show the bundle of three, the two new listings at price 10, and the single piece left behind.